Several login failures misbehave. If the login call throws, the window acts again on whatever result an earlier attempt left behind, instead of treating the attempt as failed. When a guest signs in while guests are not allowed, the post-login steps fail, apparently on a missing session, rather than quietly logging the guest out and leaving the window open. Separately, when the server asks for two-factor authentication, the window switches to the code panel but the rest of the login state does not record that two-factor is in progress. Each of these cases should behave cleanly.

Right now `_loginresult` is assigned only inside the `Task.Run` body, and the comment there says that if `Login` throws, the exception is only logged and the field keeps its earlier value. The code after the await then works from that stale result, so a second attempt that fails with an exception can replay the outcome of the first. I'll clear `_loginresult` to null just before starting the task, so a thrown call leaves nothing to act on. The code that reads `_loginresult` after the await probably needs a look to confirm it copes with null.

On success, `LoginSuccessfullyOperation` is awaited before the local-backup check because that check reads `DrabevexService.userSession`. That method assigns the session for every user it lets in, but a blocked guest probably gets none. The backup condition then dereferences a null session at `userSession.Username`. The guest-blocking branch has the same fault: it calls `loginservice.Logout(DrabevexService.userSession)` with that same null value. I'll add a null check at the front of the backup condition so a guest just skips it. For the logout, I'll pass `Usersession`, which is probably the session created for this login, so the server-side session that was actually opened gets closed. After that, `DrabevexService.userSession` is still set to null and the method returns, leaving the window open. I'm choosing these two targeted guards over reordering the blocks, because the backup check has to stay after `LoginSuccessfullyOperation`.

In the `TwoFactorAuthenticationRequired` case, the visible grid is swapped, but `IsTwoWayAunthentication` is never set. I'll set it to true there. The comment says the next `ProcessLoginThread` call decides what to send from grid visibility, so other code probably reads this flag too. I should check where it is read and whether it gets reset after the code is verified or the user goes back.

Tests should cover three cases. First, a `Login` that throws after an earlier successful attempt: it should not repeat that earlier outcome. Second, a non-ADMIN, non-EMPLOYEE user with `App.allowGuests` false: there should be no null dereference, logout should be called with the created session, and the window should stay visible. Third, a two-factor response: the verification grid should show and the flag should be true.